On the per-question results statistics page, the From/To date pickers currently have no effect. Every matching exam result is counted no matter when it was taken, and only the score range filters. Users need the tallies for each answer limited to the chosen date range.

In the code-behind for TKKetQuaTungCauHoi, the "ThongKe" query gets hard-coded time bounds of 0 and 1900000000. That is effectively "all time", so dtTuNgay and dtDenNgay are never read. The score bounds from txtDiemTu and txtDiemDen are passed through correctly. I'll compute the bounds from the pickers and keep the existing call and parameter order. The times look like Unix seconds, and I'll take the epoch as 1970-01-01 07:00, which probably matches local UTC+7 storage. The lower bound is the start of dtTuNgay. The upper bound is the start of the day after dtDenNgay minus one second, so the whole end day is included. I'll cast to int because the old literals were ints. I still need to check how the sibling statistics pages convert dates so this page stays consistent with them.

The edge case to cover is a single-day range where From equals To. It should return only that day's attempts, not an empty result. A test should post the same date for both pickers with the full 0–10 score range. It should then assert that the per-answer counts drop compared with the unfiltered run: "A. is" goes from 3 submissions to 1, and "B. are" goes from 1 to 0.